Several small battle bugs. The red "recent damage" bar can drain past the green health bar when two hits land close together. If the enemy dies and a later hit in the same step (招架's counter, a 功法's cost) takes the player's last health, no defeat is shown, though the reward should still be paid once. The "您的武器已报废" message appears when an enemy's weapon breaks, not just the player's. The escape chance ignores the speed ratio, so it is always 0.5 instead of the documented 0.52 for 250 against 100.

缓慢扣血 takes the gap between the red bar r1 and the green bar r2 once, at the start, and then subtracts a tenth of it ten times. If a second hit starts another coroutine while the first is still running, the green bar has already moved. Both coroutines keep subtracting their fixed steps, so together they push the red bar past the green one. I want each step limited to the gap that is left at that moment, using Mathf.Min of the step and r1.rect.width − r2.rect.width. The red bar can then only reach the green bar and stop there. A single hit behaves as it does now.

计算双方血量 returns at once when 战斗中 is false. That guard exists so the victory reward is not paid twice, but it also skips the player-death check. So a 功法 cost that kills the player after the kill leaves the battle looking won. I'll attach the 战斗中 condition only to the enemy branch. Victory still opens once, and the player-death branch runs regardless. The player-death branch itself probably needs a look, to make sure it can replace the result when it runs after a victory in the same step. A test should give the player exactly the 功法's 消耗 as health and the enemy exactly its 攻击力, play a round, and check two things: the result text reads "失败", and 黄金 equals the enemy's 奖励 once.

For the worn-out weapon, the 提示 call moves inside the 玩家 branch, so breaking an enemy's weapon stays silent. The weapon is still set to null for both sides.

For escaping, the comment describes whole-number division of the speeds. That division is fine: 250/100 gives 2. But the following /100 is also integer division, so the result is 0 and the chance is a flat 0.5. Dividing by 100f keeps the ratio step whole-number, as the comment describes, and makes the result 0.02, so the chance is 0.52. That is probably only true if 速度 is an integer type, which I should confirm.